The bullet-path animation action in game.ai.firefx uses status and pool-lifetime names that do not match the rest of the AI code. It writes CompStatus.True and CompStatus.Action and pools instances with LifeMode.Cache, while sibling actions use other names for the same states. The result is code that probably no longer builds against the shared enums and is hard to read. The action should use the same shared status and lifetime names as the other behaviour actions, with no change in runtime behaviour.

This action drives a pooled bullet along an animation clip. OnStart tries the pool for a prefab named after the asset and falls back to loading it. If there is still no prefab, it marks the context finished. Otherwise it takes an instance, and either starts running or clears and finishes when setup fails because there is no Animation or clip. OnUpdate samples the clip while the action is running and finishes once elapsed time exceeds the clip length. It reports Success for any status other than running. The trouble is only the vocabulary: True for done, Action for in progress, and Cache for the pool lifetime. Neighbouring actions use Conduct/Success, RUNNING/SUCCESS and Failed for the same ideas, so the shared enums are probably being settled on one set of members.

I am moving this file onto that set: RUNING for in progress, COMPLETE for finished, and LifeMode.LongLife for long-lived pooling. RUNING looks misspelled, but it is the member the sibling actions are moving to, so I keep it here for consistency rather than fixing it in one place. The mapping stays one-to-one, so the control flow and the Success/Running return are unchanged. A missing prefab and a failed setup still end the action at once with Success, and the pooled instance is still returned on failure.

The other firefx and scene actions need the same treatment, including BehaviorStatus and LifeMode.SceneLife. Anything else that still uses the older names needs a look too. A test should check three things: a missing prefab finishes on the first update, a valid clip stays Running until t passes clip.length, and the action then returns Success.